The test board helper can set each cell's tile kind but not its snow layers, so no test can start a stage with snow on a tile. Tests for snow breaking when a run is made on it need this. Stages built for tests should be able to give each cell a number of snow layers, counted bottom row first.

Stage turns text rows into stage JSON. Each cell is written as an array: its x, a 1, the tile kind taken from the optional tiles array (or 0), then three fixed zeros, then the piece number or "n". The field after the tile kind is always 0, then comes the field where snow belongs, also always 0. So a test has no way to place snow on a tile. Tests like SnowLayerOnATileBreaksFromARunOnIt need a cell with two layers, so that one run can be checked to take off one layer and lower the tile count.

I mean to add an optional int[] snow, indexed the same way as tiles (y * w + x, with y = 0 the bottom row because rows are read top first), and to write snow?[y * w + x] ?? 0 into that field. The default stays null, so existing callers get the same output as before. I am adding a parameter instead of putting the value into the extra string, because snow is set per cell, and extra only adds fields at stage level. The doc comment should say that tiles and snow both count from the bottom row, since the rows array counts from the top.